In the progress bar's paint code, the local that holds the small font used for the percentage label is called `text`. It reads as if it held the label string, which confuses anyone following how the percentage gets measured and drawn. Rename it so its name matches what it holds. How the bar looks and behaves must not change.

The paint routine takes the client rectangle and PropertyHelper.FONT_SMALL into locals. The font local is named `text`. It is then passed to graphics.MeasureString and graphics.DrawString together with the string built from `percent` and "%". Because the actual text is that concatenated string, a Font called `text` is misleading. It is the same kind of poor naming I am fixing in other places, such as `ranges` for a ToolTip, `ci2` for a CultureInfo, `GUISize` for the screen size and the misspelled `selecetdValve`. Calling it `font` matches its type and its role.

This is a pure rename of a local with three uses: the declaration, the MeasureString call and the DrawString call. It changes no behaviour, and nothing outside the method can refer to it. I have to check that no other `font` identifier is in scope in that method, so the new name does not collide or shadow a field. The fill scaling, the percentage calculation, the centring and the disposal of the brushes stay as they are. No new test is needed beyond a successful build and a glance at the percentage label, which should still render in the small font, centred on the bar.